The Pass helper in Jobs lets a scripted run push the tile forward or back as well as sideways off the next hole. Only the sideways offset is wanted; the forward/back option invites scripts to misplace the tile. Pass should offer only a sideways nudge.

Today Pass(dx, dz) takes the Next platform and drags the tile to that platform's x plus dx and z plus dz. It then waits until the platform's y reaches at least 5 or the game is no longer started. The dz offset moves the tile along the hole's approach axis, which probably has no useful effect on clearing a hole. It mostly offers a second way to get the drag position wrong. I keep the same Drag and Until flow and simply stop taking dz. The target z becomes the platform's own z, so the tile is lined up with the hole along z and only shifted sideways by dx.

Callers that pass a second argument will no longer compile, so every call site of Pass still needs checking. Any that rely on a z offset should be rewritten or dropped. The default dx of 0 stays, so a bare Pass() still drags onto the hole's position. A test should confirm that the drag target's z equals the platform's z for any dx. It should also confirm that the wait still ends either when the hole rises to y 5 or when gameStarted turns false.